Uploading a chunk from a stream that returns data in small pieces, such as a network stream, corrupts the file. Only the first piece is read, and the rest of the chunk goes up as zeros. This affects both the single-chunk and the multiple-chunk upload. Each chunk should carry all of its bytes, so the completed file matches the source.

Both upload paths allocate a buffer of sizeInBytes and call Read once, ignoring its return value. The single-chunk upload then writes all sizeInBytes bytes to the request stream. The multiple-chunk upload hands the whole buffer to request.AddFile. Read is allowed to return fewer bytes than asked, so with a stream that answers in pieces, everything after the first piece stays zero. The existing comments even describe the zero padding as expected. The fix is to loop: keep calling Read at the current offset for the remaining count, and stop when the chunk is full or Read returns 0. Both places need the same loop and updated comments.

If the stream really ends early, the tail still goes out as zeros, because the write length stays sizeInBytes. That matches the declared chunk size, and I'm leaving that behaviour as it is. A test should upload from a wrapper that returns at most three bytes per Read. It should send one chunk through UploadFileChunkAsync and the others through UploadFileChunkMultipleAsync, then complete the upload and check that the downloaded bytes equal the source.